The UI test suite repeats the same setup and dialog-driving code across several test classes. The diagnostics tests carry their own private helper that works a file dialog by typing a name and pressing Save or Open, while other test classes need the same behaviour. They also spell out the preference INSERT statement in full and open a tester through the menu step by step. This duplication makes the tests harder to read and to keep consistent. Each of these steps should behave the same way across the suite, so that a fix to dialog handling reaches every test at once.

Right now the diagnostics test class sets up field preferences with a raw INSERT into dbo.qvscd_tester_field_preference that lists every column. It opens a tester by showing frm_main, clicking OpenToolStripMenuItem and answering frm_open's menu item. It also answers the save and open file dialogs with a private function, choosing, which uses reflection to set the FileDialog's fileNameComboBox text and click its openSaveButton. It has to go through those controls because Mono's dialog treats any other way of closing it as Cancel. ViewingTests and ChartTests have copies of the same INSERT, and ViewingTests builds its own save_as answer for a file dialog.

The need is consolidation. The shared test module that holds Dialogs.Answering now offers Choosing_file, which does what choosing did and can also pick a file type by its listed text. The grid helpers sit in a Grids module beside it, and Open_tester is also available. Keeping a private copy of choosing here means two implementations of a fragile reflection trick, and they could drift apart if Mono's private field names ever differ. So I drop the private function and call Choosing_file everywhere it was used: the export path with export.save_file_dialog, the import path with main.open_file_dialog, and the delete-prior-data path with second.save_file_dialog. I leave file_type at its default of Nothing, because these dialogs only need a name. Choosing_file then behaves just as choosing did, since the type combo box is touched only when a type is given.

For the preference rows I call add_preferences with the value tuples and let the helper own the column list. I still need to check that its column order is tester_id, tester_field_id, color, line_thickness, dash_style_code, show_on_graph, show_on_table, as the old INSERT had it, or the values will land in the wrong columns. The ChartTests and ViewingTests setups pass tuples in the same order, which suggests it is.

For opening, I replace the three-step menu sequence with Open_tester(main, 0). The old code clicked frm_open's OpenToolStripMenuItem without picking a row, which presumably opened the first tester, Line 1. Index 0 should reach that same tester, but it depends on how Open_tester orders rows, and I should confirm it still lands on Line 1 rather than Line 2. The test filters rows by that tester, so opening the wrong one would change the expected contents. I also need to confirm that Open_tester shows the main form itself, since I am removing the explicit main.Show().

One edge case: the export step that follows the open is answered with DialogResult.No. If Open_tester raises or leaves any extra message box, the order of answers would shift. The expected texts, "Select the file location" followed by "The tester has been exported successfully.", pin that down. The import and delete paths likewise keep their expected dialog text sequences, such as "Open" then the success message.

No new test is needed for this refactor. The existing assertions on dialog texts and on the exported and imported rows act as the regression check. If those still pass on Mono with the shared helpers, the consolidation keeps behaviour intact, and the other test classes can rely on the same helpers.